The lazily created header editor members, HeaderEditorOwner and HeaderEditor, put spaces inside their parentheses. That differs from the compact style used elsewhere. They should be reformatted to match, with no change in behavior, so the code reads consistently and later diffs stay clean.

HeaderEditorOwner returns the cached headerEditorOwner. If that is null, it creates a HeaderEditorOwnerInfo and stores it through the null-coalescing operator. HeaderEditor does the same with an EditorWithText. Both work correctly. The only issue is the padded spacing, with a space after an opening parenthesis and inside empty argument lists. The same padded style also shows up in a band property, RowEditTemplateUITypeResolved, where the band itself is passed with padded parentheses. I am tidying that one in the same pass.

I am keeping the expressions as they are and only removing the whitespace. I am not switching to a separate null check or to Lazy<T>, because that would change the code's shape, not just its look. Since nothing semantic changes, the first access must still create and cache exactly one instance, and later accesses must return that same instance. An existing test of that identity, if there is one, is enough. Other padded spots in the project probably still need a look.